When `TempIgnoreCollider.Disable` is called again while an earlier ignore window is still running, the colliders from the first call are forgotten. They are never given back, so the player keeps passing through them for good. Every collider from overlapping calls should be restored when the window ends.

Today `Disable` sets `_OtherColliders = colliders` and then ignores collision against that array. A second call inside a running window overwrites the field. When the window ends, the restore step can only see the latest array. The first set stays ignored by `Physics` for good. I'll merge instead: if `_OtherColliders` is null, take the new array; if not, concatenate the new colliders onto it with `Concat`/`ToArray`. This relies on the end-of-window code clearing the field to null, which I still need to confirm. The ignore loop then only has to touch the newly passed `colliders`, since the earlier ones are already ignored. `_TW.Begin(duration)` still restarts the window, so the merged set comes back when the latest window closes. Per-collider timers would give exact separate lifetimes, but they need more state, and one shared window is enough here. If the same collider is passed twice it will appear twice in the array. Restoring it twice should be harmless.

The test should overlap two windows. It calls `Disable(0.5f, first)`, runs 0.2s, then calls `Disable(0.5f, second)`. It asserts both colliders are ignored, runs past the end of the extended window, and asserts neither is still ignored.